The benchmark test class and the tuning test class each carry their own copy of the same setup: they open the main page, switch to the tuning view, and set 2 s cycles, 100 MHz steps and a 500 ms polling period. Each also carries its own copy of the check that looks for text in the log list. The copies can drift apart, and a change to the short-pass setup has to be made twice. The setup and the log check should live in one shared place, with no change in what the tests do.

Right now `OpenPassWithBenchmark` in this benchmark test class opens the form and clicks `bunifuFlatButton1`. It then adds "2" to `cycle_combobox` and selects it, sets `delta_combobox` to "100", `PollingPeriod_combobox` to "500" and `max_frequency_txtbox` to "4100". Finally it asserts that the Cinebench toggle is on. `OpenShortPass` in the tuning tests does the same steps, except that it sets the max frequency to "4200" and turns the benchmark off afterwards. Both classes also define an identical private `Logged` that scans `listBox1` items for a substring.

The `Ui` helper class already owns `Open`, `Pump` and `WaitFor`, so it is the natural home for both pieces. I'll add a public `Ui.OpenShortPass(string maxFrequency)` that takes the one value that differs, plus a public `Ui.Logged`. `Ui` will need `System.Linq` for `Cast` and `Any`. I keep the per-class wrappers instead of calling the shared helper directly from each test. Each wrapper still has its own job: the benchmark one asserts that Cinebench defaults to on, and the tuning one switches it off. The class-specific behaviour stays close to the tests that depend on it.

The benchmark toggle is not touched in the shared helper, so the Cinebench default check still sees the form's own initial state. Every `Logged(form, …)` call in both classes has to become `Ui.Logged(form, …)`, including the ones inside `WaitFor` lambdas. No new test is needed. The existing benchmark and tuning tests should pass unchanged, and that confirms the refactor kept the same behaviour.